The team-battle player panel no longer compiles: its checks comparing a team member's `char_id` with the local or target entity's `mEntityID` are rejected because the ID types differ in signedness. The panel has to build again while still finding the matching member and disabling chat and add-friend for yourself.

In `CUITeamBattlePalyerPanel`, three places compare a member's `char_id` with `mEntityID` using `==`. The first finds `curMemInfo` for an entity in `info.member`. The other two turn off `mBtnChat` and `mBtnAddFriend` when `mData` is the local user. `char_id` is unsigned, and `mEntityID` is probably a signed 64-bit value. C# treats `==` between those types as ambiguous, so the build fails. The same mismatch appears in the node panel, the team player menu, `AttackModeManager` and `CTalkPanel`, so they need the same treatment.

I'll cast `mEntityID` to `ulong` at each comparison rather than casting `char_id` down. `MarryManager.IsCouple` already takes a `ulong`, and the protocol IDs are unsigned, so this direction matches the rest of the code. Real entity IDs should be non-negative, so the cast keeps their value. A negative ID would become a huge `ulong` and simply match no member. A test should check that your own member still disables both buttons and another player's does not. It should also check that the member lookup still finds the right entry.